Skill gauges currently carry over from one floor to the next. When a new floor starts, the skills are rebuilt from the equipment and the helper, but any skill that stays the same keeps its charge. Only its "used this floor" mark is cleared. The wanted rule is that every floor starts with all skill gauges at 0 and nothing marked as used. Gauges should still carry over when equipment changes partway through a floor and the skill stays the same.

Right now SetupSkillAllFloorInitialize calls _setSkillInfo for the weapon, the shield and the FRIEND owner against the existing m_skillInfoDict. Going by the class comment, that path keeps the gauge whenever the skill stays the same. Afterwards it loops over the dictionary and calls InitializeFloor on each AcDgSkillInfo, and that only sets IsUsedThisFloor back to false. So a charged skill arrives on the next floor still charged. That is the carry-over we no longer want between floors, though we do want it when equipment is swapped partway through a floor.

I could make InitializeFloor also zero GaugeValueCurrent. A cleaner fix is to clear m_skillInfoDict at the top of the floor setup. Then _setSkillInfo builds fresh entries, and each one probably starts with a zero gauge and IsUsedThisFloor false. That still needs a check in AcDgSkillInfo's construction. Clearing also drops any stale entry, for example a FRIEND skill left over when there is no helper this floor. With that in place the per-floor reset becomes redundant, so I remove InitializeFloor from AcDgSkillInfo. Any other callers of it still need to be checked. The class and method comments should also say the carry-over applies only within a floor and that gauges start at 0.

A test should pin down three things. A charged, used skill reads gauge 0 and not used after the next floor's setup. Swapping equipment partway through a floor to an item with the same skill keeps the gauge. A floor with no helper leaves no FRIEND skill behind.